In CommandoInOutRoutines, three places count over the four commando slots, and every one of them calls its counter `ind`. That is the ST_ON readiness check, the ST_CLOSING teardown wait, and commandosAreDown. The name says nothing about what is being counted, so each loop has to be re-read to follow the logic. The counters should say what they count, and behaviour must stay exactly the same.

Each of the three loops runs over indices 0 to 3 and increments a local `ind` when its own condition holds. In the ST_ON branch the condition is that the commando is null or isIddle(), and reaching 4 calls commandosAreReadySir. In ST_CLOSING, `ind` counts null slots. Slots whose boid reachedEndOfPath() are destroyed but not counted in that pass. Reaching 4 moves the state to ST_CLOSED and disables combat mode. In commandosAreDown it counts slots that are null or not isAlive, and the method returns true at 4 or more, but only outside ST_INTRO and ST_CLOSING.

I am renaming the counters to idleCount, goneCount and downCount so each name matches its condition. Extracting a shared helper is the option the repeated loops suggest. I am not doing it, because the ST_CLOSING loop has a side effect, the Destroy call, and that would not fit a plain predicate count. A pure rename keeps the risk near zero. The comparisons, bounds and branch logic stay identical. Every counter is a local, so nothing outside the method needs touching. No new test is needed beyond confirming that the file still compiles and that the existing state transitions behave as before.